When the lineup information panel shows more button slots than there are entries in the player's lineup slots, building the buttons fails on the missing entries. The extra slots should show the unlock or choose button, like empty slots do, and not break the panel.

The loop walks the button pan lists by index i and reads lineupSlots[i].FighterId to decide between a selectable fighter button and the unlock/choose button. The loop bound comes from the button pan lists, probably their count, not from lineupSlots. When lineupSlots has fewer entries than there are button pans, indexing past its end throws and the panel stops building. A slot past the end should be treated the same as an empty slot, since it holds no fighter.

I could pad lineupSlots out to the panel's length or clamp the loop to the shorter list. Clamping would leave the trailing buttons never set up, and padding alters data other code may read. The smallest fix is to check i < lineupSlots.Count before the FighterId comparison. That lets short-circuit evaluation send out-of-range slots into the existing else branch. The copied currentIndex closure is untouched. A test should build the panel with fewer lineup slots than button pans. It should check that no exception occurs and that the extra slots show the unlock or choose button. Filled slots should still get fighter buttons.